Three preference panels each read a settings file through their own copy of a type-restricting serialization binder: the timed control panel, the MSN panel and the barred numbers panel. The copies have already drifted. The MSN one also allows DateTime, and the error texts differ. I want the timed control and MSN loaders to use the same type rules as the barred numbers loader, so that the rules are kept in one place and cannot diverge again. Loading existing valid files must keep working.

Today the timed control panel sets `bf.Binder` to a private nested `TimedControlBinder` before calling `Deserialize` and casting to `TimedControl`. The binder resolves the name with `Type.GetType` and throws a `SerializationException` for null or unpermitted types. It permits arrays of permitted elements, `List<>` or data-assembly generics with permitted arguments, data-assembly types, primitives, enums and string. The MSN panel has a near-identical `MSNConfigBinder` that additionally admits `DateTime`. The barred numbers panel already has a `RestrictedTypeBinder` whose stated rule is the program's own data types, primitives, strings and lists of them. That is three copies of one idea.

I'll widen `RestrictedTypeBinder` from private to internal and point both other loaders at `PanelPrefBarredNumbers.RestrictedTypeBinder`. Then I can delete the two nested classes and their now-unused `System.Runtime.Serialization` usings. I'm reusing the existing class rather than moving it into a new shared file to keep the change small. A separate home could come later. The root-type cast after `Deserialize` stays the same in both loaders, so a wrong root type is still reported as a load error in the timed control loader and still leaves `msnConfig` at its old value in the MSN loader.

The risky edge is whether the shared binder's allow-list is a superset of what the two removed ones accepted. I still need to check it for arrays, enums and especially `DateTime`, which MSN data apparently needs. If it lacks any of these, valid MSN or timed control files would stop loading, and I'd extend the shared rule instead. The exception message will also change to whatever the shared binder says. Tests should load a real timed control file and a real MSN file (including a date field) and succeed. A file naming a type outside the data assembly should still be rejected.